The candidate-node helper repeats the node lookup-and-attach logic that the plain node helper already has. If the two copies drift apart, candidate nodes could end up snapped or attached to the plane differently from normal ones. Candidate nodes should follow exactly the same reuse-or-create rules.

Right now GetOrCreateCandidateNode has the same body as GetOrCreateNode. Each one calls FindOrCreateNode for the coordinates and plane, passes the result to GetOrCreateNodeOnPlane, and throws away the out value. The behaviour is the same today. The risk is that someone later changes the magnet-reach reuse in GetOrCreateNode and leaves the candidate copy as it was. Then the two node-placement paths give different results and nobody notices.

I will make the candidate helper a one-line delegation to GetOrCreateNode. I am keeping the separate name instead of changing its callers, so the call sites still show where a candidate node is meant and could diverge on purpose later. The odd-named axm helper stays as it is, since it skips the plane attachment. A test should check that both helpers return the same reused node when a point falls within magnet reach on the active plane. In the view model, the separate Refresh3DScene call before RefreshLayoutsAndSpecifications(true) also goes, and that path needs a check that the 3D scene still updates.